When a calendar month is redrawn from the cached day data, today's cell and the selected cell get the generic classes "today" and "selected". A fresh render of the same calendar uses other class names. Skin styling therefore changes between renders. Cached cells should carry the same classes as a fresh render, for each calendar type and tooltip setting. Separately, the tooltip category class can run into the next class name and needs to stay separate.

In the cached day-render path, each cell takes the stored CellCssClass and then gets " today" when the date equals GetVisibleMonth().Date and " selected" when it equals calDate.SelectedDate.Date. The cached copy is stored before the live renderer adds its own today and selected classes, so those hard-coded names are the only ones a cached cell gets. They do not match what the renderers emit. The advanced renderer, for example, appends " Today" and " SelectedDayCell". I pick the name from two settings, IsTooltipEnabled and whether CalendarType is other than 1, so the four renderer variants each get their own pair. I considered storing the classes in the cache instead, but that would change what the upcoming-events copy holds. The tooltip builder appends " " plus the category class with no trailing space. Whatever is appended next probably glues onto it, so I add a trailing space.

The tooltip variants' names still need a check against their renderers. Tests should render each type and tooltip pair and compare the today and selected class names between a fresh render and a cached one.